The progress window can only be shown once per session. After it closes, later progress or a new show request never brings it back, and each closed window seems to leave its UI thread running. If the window fails to build, the caller hangs forever after the error box. Two threads asking to show it at the same time may build two windows. Checking whether progress is shown from a non-UI thread can throw a cross-thread error. A resumed transfer can also stay marked as cancelled. I want the window to reopen reliably, and failures to reach the caller rather than hanging or vanishing.

The show path checks `progressWindow == null` and, if so, starts an STA thread. That thread builds a `ProgressWindow`, stores `_dispatcher`, sets the culture and blocks in `Dispatcher.Run()`. The caller spins in 100 ms sleeps until both fields are set. Three things go wrong. Nothing guards the null check, so two callers can each start a thread. If the constructor throws, the catch only shows a `MessageBox`, the fields stay null and the caller loops forever. And the close path sends `AllowClose = true; Close()` through `InvokeAsync` but leaves `progressWindow` set. Every later show request then sees a non-null, closed window and does nothing. Meanwhile the dispatcher loop on that thread never exits.

For the show path I'll add a dedicated `windowLock` around the check-and-create. I'm not reusing `progressListLock` because the window's own thread takes that lock, and holding it while waiting for the window to start invites deadlock. The worker's catch will record the exception in a captured local before it opens the message box. The wait loop will also stop on that error and rethrow it. That ordering matters because `MessageBox.Show` blocks the worker, and the caller shouldn't wait for the user to dismiss it. I'm also changing a catch further down that currently swallows any exception and returns null. It should rethrow, so that failure reaches the caller the same way.

For closing, I'll copy the window into a local and clear `progressWindow` and `_dispatcher` immediately, while still in the same block. Then I'll close through the local and call `Dispatcher.InvokeShutdown()` from inside the queued action. That lets `Dispatcher.Run()` return, so the thread ends. The next show request sees null and builds a fresh window on a fresh thread. Queued work captured against the old dispatcher probably still runs against the old window before shutdown. I still need to check that no other code holds `_dispatcher` across the close.

`isProgressShown` reads `progressWindow.Visibility` on whatever thread calls it. WPF rejects that from any thread but the window's own. I could invoke onto the dispatcher while still holding `progressListLock`. But if the window thread is waiting on that lock, both threads block. So I'll take a snapshot of the reference under the lock, release it, and then `Dispatcher.Invoke` the visibility check on the window's thread.

Separately, the resume logic in the progress type resets `isCancelled` only in one branch. A resume that takes the other branch stays cancelled, so the reset should happen after both branches.

Tests should pin down the following. Show, close, then show again gives a visible window. Calling `isProgressShown` from a worker thread doesn't throw. A failing window constructor makes the show call throw instead of hanging. Concurrent show calls produce one window. The window's thread exits after close. A resume taken through either branch leaves the operation not cancelled.